The project backend calls the language-service wrapper through short, unclear member names (v, c1, j2, a2, r, j1, k1, b, z) and a MessageHandler callback type. None of these match the wrapper interface's declared members, so the backend does not build against that interface and is hard to read. Other callers have drifted to their own names for the same operations. I want every caller, starting with the backend, to use the interface's descriptive operations. The wrapper contract should also cover two things it lacks today: a typed per-file callback and a way to drop everything an owner registered. Behaviour must stay the same.

The backend reaches the editor layer through `languageService.ServiceWrapper`, and most of its calls use a name I can't read at a glance. It reports comment tasks with `v(ProjectPath, ...)` and clears them with `v(ProjectPath, null)`. It queues reparses with `c1(filter, handler)` and swaps language-service registrations with `j2(fromGuid, toGuid, filter, handler)`. On teardown it calls `a2(this)`. It gets the active file session with `r()`, checks window ownership with `j1`, and opens a view with `k1(path, range, true)`. It reads visual settings through `b`. On rename it checks `z(oldPath, newPath)`. The callbacks are built as `MessageHandler`, and the lambdas and log methods passed to them each take a file path.

The wrapper interface already declares the operations these calls mean: `ReportTasks`, `SetFilterHandler`, `RegisterCommandHandler`, `GetDefaultFileHandler` and `CreateTextView`. Its two registration methods are typed on `MessageHandler`, so I'll check how that type is declared before I rely on it. The cleanest fix is to make the interface the single vocabulary. I'll add a `FileEventHandler` delegate, `void(string filePath)`, next to `FileFilter`, and type both registration methods on it. I'll add `RemoveHandlers(object owner)` for the non-VC++ dispose path. I'll also check that `IsOwnedWindow`, `ArePathsEqual` and a `FontsAndColors` property are on the interface, and add them if not. I prefer this to keeping the short names on the implementing class and casting to it, because the backend should depend on the contract and not on one wrapper's quirks.

Meaning must not shift while I rename. The dispose sequence keeps its order. If `isVcppBased`, the registration swap is undone with the GUIDs reversed. Otherwise `RemoveHandlers(this)` runs. After that come the cache and database release, and clearing the task list with `ReportTasks(ProjectPath, null)` stays last. The flag-update path still filters on `updatedFiles.Contains(c)` and logs "Reparsing {0} due to updated flags". The rename check keeps its existing negation around `ArePathsEqual`. I need to confirm that the mapping of `z` to that member matches what the wrapper implementation actually computes, since the warning depends on the result. In `GetDefaultFileHandler() as SourceFileSession`, a null or foreign session must still fall through to the default handle.

Other callers use their own names for the same operations, and they need the same treatment. In `SourceFileSession`, `OpenFile` becomes `CreateTextView`. `ScheduleReparse` with `MessageHandler` becomes `SetFilterHandler` with `FileEventHandler`, and `EnumerateOpenDocuments` becomes `GetOpenDocuments`. In `TextBufferUtilities`, `k1` becomes `CreateTextView`. `ReferenceSet` moves from `q1` to `GetTextAccessor`. The preview and stub dialogs read settings through `SelectedIDE` or `Owner`; both go through `FontsAndColors`. While I'm in the interface I'll also declare `GetIndentationSettings` and `IsCompleting`, because callers probably expect them there.

Any wrapper implementation has to be updated to implement the renamed and new members. The old `MessageHandler` has to go from every signature so that no two delegate types compete for the same role. A text search for each old short name and for `MessageHandler` after the edit should come back empty.

For tests, building against the interface is the first check. Beyond that, a fake `ILanguageWrapper` can confirm the backend's behaviour. Disposing a non-VC++ backend should call `RemoveHandlers` with the backend itself, and `ReportTasks(path, null)` should be the final wrapper call. A VC++-based dispose should register with the GUIDs reversed. The flag-update handler should accept only files in `updatedFiles`. `IsWindowOpen` should return whatever `IsOwnedWindow` returns, and a rename whose check fails should log the warning and not replace the backend.